Several problems in the template tag parsing make article calls render wrongly. When the display tag's closing key occurs more than once in the text, the matched block runs on past the first closing key and swallows content it should not. Looking up an article by first-level category picks the wrong record. When the same tag handling runs more than once, the selected column list degrades on each pass, so later queries are built wrong. Image paths that already start with "https://" are treated as relative and get the site directory prepended, which breaks the links. All four need correcting.

After the regex match on `_DisplayMatchKey`, `_MatchDisplay` holds whatever the pattern captured. If the pattern is greedy and the closing `_DisplayTextMatchKey` appears more than once, the capture stretches to the last occurrence. Later code strips the key and label out of `_MatchDisplay`, so any extra text comes along with it. I want to cut `_MatchDisplay` right after the first occurrence of `_DisplayTextMatchKey`, and only when something actually follows it. That means comparing the length against `IndexOf(...) + Length` before calling `Substring`. Changing the regex itself is an option, but the pattern is built elsewhere and may be reused, so trimming the result locally is less risky. One thing still needs a look: the guard assumes the key is present in the match. If `IndexOf` returns -1 the arithmetic does not mean what it should, so I need to confirm the pattern always includes the closing key.

The article-id lookup for a first-level category (`_CallalorDsj`) currently filters on `CallalorDlb=` that value and `CallalorLb=0`. As I understand the table, the value belongs in `CallalorLb`, so the query should filter `CallalorLb=` on `_CallalorDsj` alone. I'll check this against how articles are actually saved, because the original filter probably never matches and returns no id. The `AldaRaGetNum` check on `_CallalorDsj` beforehand stays as it is, so the value is still numeric when it reaches the SQL string.

The column handling rewrites `_CallalorColumn` in place. Either it drops the leading character and lowercases it, or it removes each name listed in `_CallalorFilename`. If this code runs for more than one tag in the same parse, which it probably does, the second pass removes another real character from an already-trimmed string. The fix is to copy it into a local, `_CallalorColumnNow`, at the start of the block and do all the trimming and the SELECT on that copy. The shared field then stays intact for the next pass. The `_CallalorFilename.Split(',')` loop logic itself does not change.

For image paths, `_Donforsp` counts as relative unless its first seven characters are "http://". An "https://" address fails that test and gets `CallalorSsMl` prepended. I'll add a check that the first eight characters are not "https://" either. The surrounding `Trim().Length > 10` check, though it tests the trimmed value, guarantees an eight-character substring is in range.

For tests, I want a template with the display end key repeated, checking that only the first block is used. I want a first-level category lookup that returns the expected article id. I want two tags processed in one parse that both produce correct SELECT column lists. And I want an https image path that comes through unchanged while a relative "../" path still gets the directory prefix.